The data view form has menu and toolbar entries that do nothing when clicked. The toolbar's filter button should apply the same "show only rows matching the selected tree value" filter that the tree's context menu already offers. There is also no way to open an XML file from the form or to reload the current data. Users should be able to pick an XML file from disk through the File menu or the toolbar, see its name in the status bar, and refresh the view from the View menu or the toolbar.

Right now FilterTreeViewContextMenu_Click handles only the context menu's Click. It takes XmlDataTree.SelectedNode and returns early unless the node is a leaf with a parent. Then it sets bindingSource.Filter to an equality match on the column, doubling any single quotes, and calls UpdateItemsCount. FilterListToolStripButton is wired to nothing, so that button is dead. Adding it to the existing Handles clause is the least code, and the guard on the selected node covers the toolbar case as well. ClearFilters_Click already works this way for three controls, so the pattern fits.

To open a file I show an OpenFileDialog filtered to *.xml, with "All files" as a fallback. If the user cancels, I return right away and the current data stays as it is. Otherwise I read the file text into DataXML and clear DataSource, so the loader probably rebuilds the DataSet from the new XML and does not reuse the old one. I also write the path to FileNameStatusLabel. LoadData runs after the Using block, so the dialog is disposed before the load. I still need to check that LoadData really reads DataXML when DataSource is Nothing, and how it handles malformed XML. Refresh calls LoadData only, and is shared by mnuViewRefresh and RefreshToolStripButton.

The designer must declare these menu items and buttons WithEvents, or the Handles clauses won't compile. Tests should cover three things: the toolbar filter with no leaf selected leaves the filter unchanged, cancelling the dialog keeps the current data, and opening a file replaces the grid contents and the status text.